The Android binding for the mobile keys API does not compile. ScanStateCallback and the related callback types point at IEventReceiver and other types under namespaces where they are not declared. The binding needs to build again so apps can consume it.

ScanStateCallback, which is registered as com/solrirex/mobilekeys/api/ble/ScanStateCallback, currently implements global::Com.Solrirex.Mobilekeys.Api.Ble.IEventReceiver. The interface probably lives in the parent namespace Com.Solrirex.Mobilekeys.Api. The class's Java package is ble, and that is probably why the reference was written with the Ble segment, so the compiler cannot resolve it. The fix is to point the base list at global::Com.Solrirex.Mobilekeys.Api.IEventReceiver. Moving or duplicating the interface into the Ble namespace would split the type and break other implementers. The JNI Register name stays as it is, because only the managed reference is wrong.

The same mistake shows up elsewhere. ReaderConnectionCallback needs the same base-list fix. BleSessionReport refers to Talletia types through the Ble namespace when they sit in the top-level Talletia namespace. The network listener uses ReaderConnectionInfoType under the Network namespace. EndpointInfo has a similar problem in its base type and constructor parameters. The Talletia files need Java.Interop imports. After these fixes, the test is simply that the binding builds and each callback is assignable to the one IEventReceiver.